Restoring settings from a backup file does nothing today. On the restore page, picking a file only clears the "backup valid" state. The file is never read, the page never counts as having a file selected, and pressing Restore cannot bring any settings back. Users who made a backup expect to pick it, see its name, and learn whether it opens with their password. Restoring should then put the saved settings back, so they are present after the app or a new page reads them again.

In SettingsRestorePageViewModel, the pick handler first sets busy and FileSelected to false. Then, on any non-null result from FileHelper.OpenFileAsync, it only sets BackupValid to false. The comment there says so: FileSelected stays false, so Restore cannot run from this path alone. The restore command sets busy state and waits briefly, but has nothing to load. The cause is simple: the chosen file is never opened.

I keep the picked FileResult and read its text from FullPath. I deserialize it with Newtonsoft into the name → (value, type) dictionary shape a backup holds, and store that in a field so the restore command can use it later. Validity means the dictionary is non-null and SettingsApp.TryLoadSettingsAsync accepts it with the current Password against AppSourceGenerationContext.Default. That way the page checks the backup up front instead of failing partway through a restore. On the dispatcher I set SelectedFileName, FileSelected = true and BackupValid. In the restore command, after the short UI delay, I call SettingsApp.LoadSettingsAsync with the stored backup and the password. The null-forgiving backup there relies on Restore only being enabled once a file is selected and valid, which I should confirm in its CanExecute.

Edge cases: a file that is not JSON makes the deserialize throw. That probably lands in the existing catch, but it still needs a look. A null result leaves the backup invalid. A test should write a backup, change a setting, restore the file, and check through a newly resolved page that the stored setting came back.